In TowerB2's Awake, the HP scaling line wraps the stage number in a redundant explicit float cast, while the damage line right below just passes the int. Make the HP expression match the damage one so the stage-scaling code reads uniformly across the tower classes.

TowerB2.Awake computes HP as 400 times 1.04 raised to the stage number. It casts GameStatic.curStageNum to int and then again to float before calling Mathf.Pow. The damage line beneath it passes the int straight to Mathf.Pow. That works because Mathf.Pow takes floats and C# widens the int on its own. So the extra float cast does nothing except make two lines of the same formula look different. TowerA, TowerB and TowerB3 use the same pattern, so I'm making the same edit in each of them.

Dropping the explicit cast doesn't change the result. The int-to-float conversion still happens, and the values stay what the comment says: at stage 10, 400 becomes 592 HP and 500 becomes 740 damage. I'm keeping the int cast because curStageNum may not be an int itself, and removing that cast could change overload resolution or precision. A test should pin the stage-10 HP and damage values against the numbers in the comment.